The save-loading, duplicate-check and notification code in the GameData MonoBehaviour uses one-letter or near-meaningless local names: `l`, `a`, `ap`, `b`, `t`. The same names get reused across blocks that handle different kinds of data, such as apartments, apartment items and achievements. Anyone reading or changing these sections has to work out from context what each variable holds, which makes mistakes more likely when the blocks are copied or edited. Give these locals names that say what they contain. Behaviour must not change: loading, logging and notification scheduling should work exactly as they do now.

The code I'm touching is a handful of small blocks inside GameData. One block logs counts and then walks `apartmentsItemsData` with a loop variable `b`, looking for ids that occur more than once. In the load path, three near-identical blocks each check whether `data` contains a key: `ApartmentsKey`, `ItemsKey` and `AchievementsKey`. Each block casts the entry to `List<object>` as `l`, loops over it with `a`, builds an `ap`, calls `ReadData` on it and appends it to the matching list. Near the end, when a pet is present, `t` holds the span until `nextFeedingTime`, and a feeding reminder is scheduled only if `t.TotalSeconds > 0`.

The problem is readability, not correctness. `ap` is fine as shorthand for an apartment, but it also holds an `ApartmentItemInfo` and an `AchievementInfo`. `a` means "raw object from the list" in every block. `b` in the duplicate check says nothing about what it holds. `t` is especially poor in the notification code because the lambda in the duplicate check above also uses `t` for a different thing. These blocks look copy-pasted, and with identical names a wrong list or wrong target can slip in unnoticed.

I'll rename each local after its content:
- `item` in the duplicate check.
- `apartmentsList`, `apartmentData` and `apartment` for apartments.
- `itemsList`, `itemData` and `item` for items.
- `achievementsList`, `achievementData` and `achievement` for achievements.
- `timeToFeeding` for the span.

Pulling the three load loops into a shared generic helper is tempting, since the code obviously repeats itself. But that changes structure, not just naming, and it needs a constraint on `ReadData` that I'd have to check on the info classes first. A pure rename keeps this change easy to review and risk-free. Deduplication can come later on its own.

The edge cases come down to scoping. Each new name lives inside its own `if` block or `foreach`, so reusing `item` in both the duplicate-check loop and the items-loading block is fine as long as they stay in separate scopes. I need to confirm no enclosing scope in the same method already declares a local or parameter with one of the new names; C# rejects shadowing a local in a nested scope. In the duplicate check, the lambda parameter `t` stays as is and doesn't clash with `item`. The comment about feeding reminders still applies and stays. Since only locals change, no other code in the project should need updating, though other files in the project deserve a glance for similar naming.

For tests, the main check is that the project compiles and behaviour is identical. Loading a save containing apartments, items and achievements should fill `apartmentsInfo`, `apartmentItems` and `achievementsInfo` with the same counts and contents as before. The duplicate-id log should still fire for a repeated item id. A feeding time in the future should schedule the reminder; one in the past should not.